The AI test that watches the AI react to one of our force fields can end before the AI has acted. The AI only starts issuing orders from its 60th game second. The run must last long enough for its logged orders to appear.

The test drives a host run through a script. It starts a new game, opens stats, enables cheats and turns on AI command logging by chat, then scouts all planets and clicks through Objectives to the first AI home. The comment says the AI acts only from its 60th game second, on a clock of its own. Its orders are logged under a time line after a force field goes up far from its idle ships. The first argument to run.Run is 30000, which is probably the limit on how long the run lasts. That budget likely leaves too little room, once the scripted steps and game startup are done, for the AI to reach its 60th second and log a pass.

The simplest fix is to double the limit to 60000 and leave the script and its timings alone. Changing the inputs would not help, since the delay comes from the AI's own clock. Nothing else needs to change. The test should still pin down that at least one AI pass of orders appears in the log before the run ends.